When telemetry is turned on from the settings page, the settings it passes carry no internal connection string. The connection string the build supplied at initialization must survive that reconfigure. Usage events such as "LSC POSStarted" must still reach the internal ingestion endpoint afterwards.

Today `Reconfigure` does not keep the caller's `TelemetrySettings`. It builds a new one by hand, copying only `Enabled`, `ConnectionString`, `SendUsage` and `SendExceptions`, and sets `InternalConnectionString` from the incoming value or else the stored one. That ties the fallback to whatever `this.settings` held at that moment. Any property not on that list is probably lost. I want the build's internal connection string held in its own `internalConnectionString` field. Then `this.settings` can simply be the settings the page hands over, and the fallback no longer depends on a copied object staying complete. The fallback rule stays the same: an incoming value wins, and a null keeps the last known one.

With a separate field, the rest of `Reconfigure` (the loop over `clients`) should read the field rather than `this.settings.InternalConnectionString`. `Initialize` should also probably seed the field. Both need a look. The test should initialize with only an internal connection string, then reconfigure with it absent, track an event, flush, and assert that exactly one EventData arrives at the listener.